Several shared helper members have meaningless names. The lock-entry method on the cleanup helper is `beyxt`, and the task accessor on `TaskSource` is `ralkf`, which makes the shutdown and dispose code hard to read. Callers should use descriptive names so the locking and completion logic can be followed at a glance.

In this file, the dispose and shutdown paths take `syncLock` through `beyxt()`. The synchronous dispose waits on it with `WaitForResult()`. The two async paths await it with `ConfigureAwait(false)`. The dispose path also reads `p.ralkf` to publish `disposeTask`. These names say nothing about what the calls do. The lock call enters a scope whose handle is released by the `using`, and `ralkf` is just the underlying Task of the `TaskSource<VoidResult>`. So I'm renaming them to `EnterSurroundedByCleanupAsync` and `Task`, and I'm not adding wrapper aliases that would leave two names for the same thing.

Because these are shared helpers, every call site has to move in the same step, or the build breaks. That includes the channel's `sendLock` and its exit and shutdown sources, the stream's reader and writer signals, and the session's `sendLock`. Other cryptic helpers, such as `fsfru`, `glkfo`, `iauve`, `jlatj` and `dedpc`, get the same treatment where they appear. Behaviour must not change. The existing dispose and shutdown tests should still pass unchanged, especially the ordering where `shutdownTask` falls back to `disposeTask` when it is null.